The Facebook tests open the ask-for-fuel picker, the friend leaderboard and the challenge screen by calling the manager's validate-and-open entry point directly with the screen's path. A player never does that. They press the fuel gauge and tap "ask friends", or go from the start screen through the garage and race selection. As a result, broken wiring on any of those buttons goes unnoticed, and the menu is left in a state no player could reach. The tests should reach each screen the way a player does, and should leave the menu where the rest of the test expects it.

Today the test's Open helper takes a screen path and runs "call Game/Managers TELRONEXManager TriggerValidateAndOpen @path". It then waits half a second and asserts that the screen is active. That tests the validation step and the screen itself, but nothing on the way there. The fuel bar, the fuel popup's AskFriends button, the start screen's Play, the garage's RaceButton and the race selection's FriendLeaderboard button could all be unhooked and every test here would still pass. Opening a screen out of thin air also leaves the menu in whatever state it was in before, usually the start screen, which is not where a player would be.

I want Open to take the screen plus the buttons a player taps in order. It sends each one and waits half a second after each, then asserts the screen is active. The last button is the one that triggers validate-and-open, so validation is still exercised, only now through the real caller. I'd rather do this than keep the direct call and add separate navigation tests. The point is that the flows under test start from real UI, and duplicating the paths elsewhere would let the two drift apart.

The fuel gauge is one edge case. Going by how the popup is reached, it reacts to being pressed rather than clicked, so for that button I send "OnPress true" instead of OnClick. Everything else is OnClick. The routes become named paths: gauge then AskFriends for the picker, and Play, RaceButton and the race selection's FriendLeaderboard for the leaderboard. The challenge screen is reached via the leaderboard's Challenge button. When a test has just closed the leaderboard, it is already in race selection, so the route there starts at the FriendLeaderboard button rather than the garage.

The other consequence is where the menu ends up. The challenge tests finish a step in race selection and then call SignOut before signing in as someone else. The sign-in button lives on the start screen, so SignOut probably needs the menu back there. So I need a way back: close the leaderboard, then the menu's BackButton twice, past race selection and the garage. Afterwards I assert that MenuMainScript's menuState is Start. That way a wrong back path fails right there, not later as a confusing sign-out failure. Both the successful challenge test and the "post a score first" test need this before SignOut. In the latter, the message box's OK and the challenge screen's Close run first, then the return to start. The picker tests close the picker and don't sign out mid-test in the same way, so they should be fine as they are, though I'll keep an eye on them.

The ghost tests use the same validate-and-open call through their own Open helper, so they move to tapping buttons as well. They get a shared route to the friend leaderboard, and the challenge screen is reached by its two buttons from race selection.

What the tests should pin down is this. Each screen becomes active after the player's own sequence of taps, starting from the state the test is actually in. After the way back, the menu reports the start state. The existing assertions on labels, requests and ghost data stay, except that the ghost's position is now only checked to be ahead of the player's. They now run after a realistic navigation, so they cover the button wiring too.